The merge helpers for players, clubs, junior clubs and countries still refer to the old field index member names, such as MatchId, PlayerId, ClubId, TrxTypeCode and PlayingCountryId. The data-access layer now names these fields after the fld-prefixed database columns. These helpers turn the enum member names into column names with ToString, so any mismatch breaks the build or aims the updates and field checks at columns that do not exist. Merging players, clubs and countries must keep working against the current schema, including the tblTrx merge and the nationality column.

Today the player merge builds a filter on the match-player table with AppendNameIn, using MatchPlayerFieldIndex.MatchId for the optional match scope and MatchPlayerFieldIndex.PlayerId for the two players. It then loads only the match id column through MatchPlayerOrm.FindAll and deduplicates the ids before the cricket merges. Next it checks db.CheckFieldExists("tblTrx", TrxFieldIndex.TrxTypeCode.ToString()) to decide whether to run TrxMerge.MergePlayers. MergeClubs, MergeJuniorClubs and MergeCountries pass PlayerFieldIndex members through ToString to MergeUtilities as the column names to rewrite on the player table.

The problem is naming. The field index enums now use the column-style names: fldMatch, fldPlayer, fldClub, fldClub2, fldClub3, fldJuniorClub, fldBirthCountry, fldTrxType and fldNationality. Several places here depend on the enum's ToString matching a real column, so the names are more than labels. If they drift, CheckFieldExists would probably return false and the trx merge would be skipped without any error. MergeNonKeyField would also target a column that does not exist. One mapping is not mechanical: PlayingCountryId corresponds to fldNationality, not to something like fldPlayingCountry. I need to confirm that against the enum before relying on it, because a wrong guess there would quietly merge the wrong column or fail at runtime.

I could hard-code the column strings instead, but that would cut the link to the generated metadata, and the next schema rename would slip past the compiler again. Keeping the enum references means any future mismatch shows up at build time. The logic stays as it is. The match-scope branch, the AND between the filters, the single-column FindAll with null and -1, the match id deduplication and the trx existence check all keep their current shape. Only the identifiers change.

The same renaming is needed across the sibling helpers. The trx merge uses fldPlayer, fldMatch, fldClub and fldOfficial, and MatchFieldIndex.fldMatch in the officials path. The match-player and position updates and the club-player link maintenance need the same treatment. Some FindAll calls there currently omit the trailing order and limit arguments. They should pass null and -1 explicitly, as this file already does, probably because the overload set changed too. I still need to search the rest of the project for leftover old member names, especially anywhere ToString is used to name a column.

A test should run a player merge on a database whose tblTrx has the transaction type column and check that the trx rows move to the target player. It should also check that a match-scoped merge only touches the given matches. For clubs, all three club columns on the player table should be rewritten, and for junior clubs the junior club column. For countries, both the birth country and the nationality columns should change from the source id to the target id. One more case should use a tblTrx without the type column and confirm the trx merge is skipped while the rest still completes.